The sale screen in the doll menu sometimes opens without its unit box set up, so the list of dolls to sell may never appear. The screen should always show the unit box when it opens. The test that opens it should wait for the box without crashing on a null.

When ui_dollmenu_sale initialises, it wires up the sale bar buttons and hands the card event and the DollSaleLineCards list to sale_select through setUnitBoxEvent. It never explicitly shows the unit box first. So whether select.unitBox exists at that point probably depends on some earlier path. I'll call sale_select.showUnitBox() just before setUnitBoxEvent, so the box is present before its cards and tap handler are configured. Lazily creating it inside setUnitBoxEvent is another option, but keeping the show step explicit in the screen's setup matches how the screen drives its parts. Whether showUnitBox is safe to call when the box is already visible still needs a check.

In the test, the RunUntil predicate dereferences select.unitBox.CardList straight after finding ui_sale_select. During the frames before setup runs, unitBox can still be null and the predicate would throw instead of retrying. I'll add a null check on select.unitBox so the wait keeps polling. The test should then confirm that the cards appear and that a doll still in a party is greyed out.